Logging throughout the client still goes through the old ZENLANIX.Debug wrapper, and we want every call site to use the FC.Debug logger instead. PromoInfo's invalid-combo and invalid-SKU error logs are two of them. The point is one consistent logging namespace across the codebase, with no behavior change.

PromoInfo logs errors in two places through ZENLANIX.Debug.LogError. One is when the comboId passed in is at or past the end of _comboInfo; that call returns null after logging. The other is when a combo has a non-empty _sku that IAPManager.instance.IsValidSku rejects; that loop sets result to false. The same ZENLANIX.Debug calls appear across many classes, including PromoManager, the slot mechanics, the tournament screens and AppVersion, and they are all moving to FC.Debug together. So this file is one piece of a mechanical rename. I won't add a local alias or an extra wrapper layer.

I'm keeping the message strings exactly as they are, and all the control flow: the early return of null and the result flag. I assume FC.Debug offers the same Log, LogWarning and LogError methods, since the sibling files call all three; I should confirm that before relying on it. I also need to search for any ZENLANIX references still left in the project. The compiler will catch a missed call site if the old namespace is gone, so a clean build is the main check. Beyond that, a test only needs to show that the invalid-combo path still returns null and the invalid-SKU path still yields false.